The FileTypes enum carries many per-domain values, such as MelvatoXMLTqMeasurement, CsvTqMeasurement, PdfTqMeasurement, TQSensor and ProfilerProfile, that really describe the same formats. We want the TQ measurement save path to use the consolidated format values (Xml, Csv, Pdf) so that file-type handling is consistent across modules.

The save switch in this TQ measurement helper branches on domain-specific values. MelvatoXMLTqMeasurement goes to the Fendeza XML saver, CsvTqMeasurement to CsvTQMeasurementSave, and PdfTqMeasurement to PdfTQCommands.SavePdf. The enum is being collapsed to plain format kinds: Xml, Csv, Pdf, and a few variants like XmlProfile and XmlProfiler. Elsewhere the sensor, station, calibration and profiler loaders are switching their checks to FileTypes.Xml, and ProgramSession is being simplified the same way. Once the old values are gone this switch will not compile, so its three cases have to map to Xml, Csv and Pdf. The routing itself stays the same: Xml still goes to SaveMeasurementXmlFendezaFile, not to the Xml helper that Save reads back from.

The cost is that Xml no longer says which domain it belongs to. Every caller that passes a filetype into this method needs a look, to make sure it now passes the collapsed values. The default branch is unchanged. A test should pin that Xml, Csv and Pdf each reach their saver, and that any other value still takes the default branch.